Several fields on the main form have names that say nothing about what they hold. The field for the separate image window opened from "merge into" is called currentRoot, which misleads anyone reading the close and reshow logic. These fields should be named for their real purpose, with behaviour left unchanged.

In this file, two handlers reset currentPath to an empty string under some condition. They then check whether currentRoot is non-null. If so, they close and dispose it, set it to null, and repaint every control in rightPanel back to SystemColors.Window. That field actually holds the CursorAvoidForm created when the user views a gallery image in a separate window through mergeIntoMenuItem. I am renaming it to mergeWindow and keeping the close, dispose, null and recolour sequence exactly as it is, so only the name changes.

The field is declared on the form and used from several places: the menu-item checked state, the caption-label handler, the creation code that clones the thumbnail image, and the reshow logic. All of these need the same rename. At the same time I am giving other vague fields purpose-based names, such as exportDialog becoming titleTransferDialog. The tests read fields by string through Ui.Get, so the compiler will not catch a stale name. Their "currentRoot" and "exportDialog" lookups must be updated, and they should still show that Escape leaves mergeWindow null.